The enemy rotation component has needless clutter: a throwaway local for the random spin direction and an explicit float cast in the per-frame spin. I want it tidied so it reads cleanly, with spin direction, speed and enemy-time scaling behaving exactly as now.

When `randomRotateDirection` is set, the start code declares `num`, sets it to zero, then overwrites it with `UnityEngine.Random.Range(1, 3)`. With integer arguments the upper bound is exclusive, so the value is 1 or 2. An odd value gives `direction` -1 and an even value gives 1. The local only carries the value one line, so I can fold the call straight into the conditional. The parity check and the -1/1 mapping stay the same, and the even split between the two directions holds.

In the update, `direction` is cast to float before it multiplies the `Vector3.forward * speed` product. `direction` is probably an int field, and a Vector3 times a number converts it to float anyway, so the cast adds nothing. I'll drop it and keep the enemy-time delta from `TimeScaleStatic`, so the spin still pauses and scales with other enemy motion. A check should show both directions still occur and the rotation per frame is unchanged.